Our API request bodies are built from small generic wrapper types with unclear names, such as dc, dd and df. Reading a call site, you cannot tell which JSON field names get sent to endpoints like VCodePhone, VCodePhoneCheck or UserNotify. That makes contract mismatches hard to spot or fix. The phone-change page, and the related user pages, should build these payloads so the field names are visible where the request is made.

Right now the phone-modify page sends its verification-code request with `new dc<string, string>("modify_phone", txtPhone.Text)` and checks the code with `new dd<string, string, string>(...)`. It then notifies the server with `new df<string, string>(txtPhone.Text, "phone")`. The JSON keys come from wherever those generic types declare their properties. Nothing at the call site says whether the payload uses "type"/"phone"/"code" or something else. Note that df takes the account first and the type second, which is easy to get backwards. I'll replace each one with an anonymous object and write the names out. For VCodePhone that is type and phone. For VCodePhoneCheck it is type, phone and code. For UserNotify it is account and type. I'm assuming those are the names the wrappers were serialising, and I still need to confirm that against their definitions or the API docs before trusting it.

I'm choosing anonymous objects over renaming the wrappers. A one-off payload doesn't need a named type, and ToJson on an anonymous object serialises its property names directly. The same pattern appears on other pages: the bind-phone, password-back, reset-password, logout, email-bind, order-delete and login-polling call sites. I'll convert them all together so the wrappers can probably be retired. Where the keys differ, I'll check them per endpoint, for example newPhone on UpdateUserPhone and newEmail on VCodeEmailCheck. A worthwhile test serialises each payload and asserts the exact key set and values, including the account/type order for UserNotify.